Three problems need fixing on the port form. First, finding the node that was just added can return the wrong row: a node that already has a tile can still be picked, so the new node may not get drawn. Second, US800M_AB nodes open the US800-4 archive form when they should get the same archive form as US800(2). Third, when a modem hang-up or another port operation fails, and after a test log is written, the serial port is left open. That blocks the next connection until the program is restarted.

In myFindNoDrawUzels, each Uzels row's id is compared against the UzelObj controls on the form, and flag is set when a match turns up. The assignment of retid sits inside that inner loop, though. On every control visited before the match, flag is still false, so retid takes the row's id. As a result, a row whose tile exists, but is not the first control checked, still counts as "not drawn". Since the scan runs over the whole table, the value left at the end depends on which row came last with any such miss, not on which row really lacks a tile. Callers expect the row they just inserted. I will move the check after the inner loop so that a row is picked only when no control matched. The result is then the last row with no UzelObj, and probably -1 when every row has one, assuming retid starts at -1. I will correct the summary to say that, because the current text ("-1 when the table has no rows") is misleading.

There is one edge case worth noting. When the form has no UzelObj controls at all, the inner loop never runs, so today's code never assigns retid. After the fix, every row qualifies, and the last row is returned. That is the correct reading of "no tile", but callers that run on an empty form still need a look.

In myGetArhivs, any TypeUzel not named in the chain falls through to the US800-4 form. US800M_AB is not named, so it gets that form. I will add it to the US800(2) branch so it opens FormArhivOfUzelUS800_2019, and update the summary to match. A new branch with the same constructor call would only duplicate code.

For the serial port, the hang-up pattern calls GSM_Disconnect and then mySerialPortClose inside the same try. If the hang-up throws, the close is skipped and the catch only shows the "Модем может остаться соединен" message. The open-port blocks behave the same way on failure, and the routine that writes the test text file closes the stream but never the port. I will call ob.mySerialPortClose() in each of those catches, and right after fs.Close() in the file-writing routine. A finally block looks tidier, but I am not using one. In the open-port sections the port has to stay open on success, and a finally would close it there too. Per-catch calls keep the success paths unchanged. One point still to check is whether mySerialPortClose tolerates a port that never opened or is already closed. If it throws inside a catch, the message box would be skipped and the exception would escape, so I will look at its guard before relying on it.

Tests should pin down four things. The first is that myFindNoDrawUzels ignores a row whose tile is present but not first among the controls, and returns the inserted row. The second is the no-controls case. The third is that a US800M_AB node opens the US800_2019 archive form. The fourth is that after a forced exception in GSM_Disconnect, or in port setup, the port reports closed and a fresh connection can open it again.